The method that loads the GC/MS spectrum list has become hard to read. It casts streams to `dynamic` for no reason when it calls the status, retention-time, scan-index and spectrum-index loaders. It also casts the cached repository field to `dynamic`, and it copies `spcList.RawSpc` and `spcList.BackSpc` into short-lived locals just to set one or two fields. I want this cleaned up so the code says directly what it does and the compiler checks the loader calls. The results must not change: the same scan numbers, retention times, background fields and `SubMode` for every input.

Today the method reloads the status on every call. It then loads retention time, scan index and spectrum index only while `m_pRTime`, `m_pScanIndex` and `m_pSpecIndex` are null, and each step runs only if the one before succeeded. Each stream goes into `LoadStatus`, `LoadRetTime`, `LoadScanIndex` and `LoadSpecIndex` as `x as dynamic`. That moves overload resolution to run time. A wrong stream type or a renamed loader would then fail only when the code runs, not at compile time. Passing the streams as they are puts those calls back under static checking. The sibling code that builds the GcmsSpec wrapper already calls `this.LoadStatus(stmStatus)` and the other loaders without any cast, which suggests the parameter types already fit. The build will confirm it.

`(m_iomoduleGCMSRawDataRepository as dynamic).GetSpcListSpec(...)` is probably redundant too. Elsewhere the field is passed by `ref` to `CreateWrapperClass` in the same way as locals declared `dynamic`, so it is likely already typed `dynamic`. I will confirm the declaration. Whatever the field's type, the call stays dynamically dispatched, because `oSpec`, `oRawDataStream` and `oSpcList` are still passed with `as dynamic`. The runtime conversion of the result to `int` does not change either. I am leaving those argument casts and the `(oSpec as dynamic).dwScanNo`-style reads alone. Removing them would need real types for the spec objects, and that is a larger, riskier change than a readability pass.

The other half is the `var st = spcList.RawSpc;` / `var st = spcList.BackSpc;` pattern. Each branch copies the property into a local, sets `TopScan`, `StartScan`, `EndScan` or the retention-time fields on it, and drops the local. That only has an effect if `RawSpc` and `BackSpc` return reference types. Then `st` aliases the same object, and writing through `spcList.RawSpc.TopScan` directly is equivalent. I still need to check those types. If either turned out to be a value type, the current code would be writing to a copy and throwing the change away, which is a real bug rather than a style issue. The direct form would then fail to compile, or would be equally lossy if `spcList` is dynamic. So the type check has to happen before I treat this as a pure cleanup. The same applies to the block that zeroes all six background fields and sets `SubMode` to 0.

I considered keeping a single local per branch and just dropping the casts. But the locals exist for one assignment each, and the neighbouring code already uses direct property access, so inlining reads better. Other places in the same class get the same treatment in this pass: the boolean flag variables that only feed a following `if` are folded into their conditions. In `LoadStatus`, the intermediate `int num` goes away and `ms_OK` is assigned directly with `S_OK` or `(IoModuleResult)(-99999)`.

Edge cases to keep intact: when `id == 0` only `RawSpc.TopScan` is set, and otherwise only `StartScan` and `EndScan`. Each background field is copied only when `dwBackScan`, `dwBackStart` or `dwBackEnd` is nonzero. When all three are zero, all six `BackSpc` fields and `SubMode` are reset to 0. Nothing after the early return on a failed load may run.

A test should drive the method with `id == 0` and with a nonzero `id` and check the resulting `RawSpc` scan fields. It should cover background values that are partly zero and all zero, checking that `BackSpc` and `SubMode` come out as they do today. A second call should confirm that status is reloaded while the cached retention-time and index data is reused.